The computed properties in this DTO are hard to read. The cleaned document getter, the debit/credit nature getter and the effective-value getter use throwaway locals with generic names such as str, num, nullable1 and nullable2. Each copies a property or stands in for the literal zero. I want these getters to read clearly, with meaningful names and no pointless temporaries, while returning exactly the same results for every input. Reviewers should be able to confirm the debit/credit rules at a glance.

Right now the document getter returns Documento unchanged when it is null or empty. Otherwise it copies the value into a local str and strips dots, commas, hyphens, slashes, underscores and spaces. The nature getter returns "DEBITO" when ValorCredito has no value. When it has one, it compares ValorCredito against a local num set to 0M and returns "DEBITO" for exactly zero and "CREDITO" otherwise, negatives included. The value getter returns ValorCredito when it is non-null and non-zero, and ValorDebito in every other case. None of it is wrong. The names just hide the intent.

I keep every condition exactly as it is and only rename or drop locals. The string copy goes away and the Replace chain hangs off this.Documento directly. The zero local gives way to the literal 0M. nullable1 becomes valorCredito, and the results become natureza and valor. I could collapse the nullable test into a simpler comparison. I keep the GetValueOrDefault()/HasValue shape anyway, so the null and zero edge cases stay visibly untouched and the existing comments about them remain accurate. The value getter reads this.ValorCredito a second time when it returns it. That stays as it is.

This matches the cleanup going on across the other DTOs, where a local alias of this goes away and generic nullable names get real ones. A test should pin the current behaviour. It should cover a null credit, a 0M credit, a negative credit and a positive credit for both the nature getter and the value getter. For the document getter it should cover null, empty and punctuated input.